Some variable names in the world data save and load code don't say what they hold. The save path builds its copy of the world random elements in a dictionary called `test`. The load path reads the event triggers into a variable called `_grid`, even though a real map grid is handled nearby. Rename them so the code reads correctly, with no change in behaviour.

When saving, the code copies every entry of m_pWorldRandomElements into a fresh ValueDictionary so the live dictionary itself is not written out. That copy is named `test`, which looks like leftover scratch code. When loading, the "event_triggers" dictionary is cast into a local named `_grid`, and each entry is turned into an EventTriggerData. The file also works with a world map grid built from WorldInfo.MAP_GRID_SIZE_X, so `_grid` is easy to mistake for that grid. I'll rename them to `randomElements` and `_triggers`. `_triggers` keeps the leading-underscore style of nearby locals such as `_mdict`, `_marr` and `_eventTriggers`.

This is purely a rename. The keys, the casts, the copy loop, and the rule that "event_triggers" must be present while "audio_event_triggers" defaults to empty all stay as they are. I need to check that no other local in the same scope is already named `_triggers` or `randomElements`. Other files are being tidied in the same spirit, such as swapping the hardcoded profile id for a named constant. No new test is needed, but a save/load round trip of random elements and event triggers should still give the same data.